The shop buy-list purchase code probably no longer builds: its call to logAddGetItem passes a bare null as the last argument, which likely now fits more than one signature. Buying should build again and still log each copy as a SHOP acquisition with no unit attached.

In the purchase loop, each of the buyNum copies is logged through UserLegionData.Get().logAddGetItem with ItemData.AcquisitionPlace.SHOP, the item type, the item id and a literal null. After that, a null buyUnit sends the copy to storage. My reading is that logAddGetItem now has another overload whose last parameter is also a reference type. If so, the untyped null cannot pick one and the call is ambiguous. The fix I want is to cast the argument to (UnitObject)null. That binds the call to the unit-taking signature it already meant, so logging behaves as before.

I could pass buyUnit instead, but that would change what gets logged, because the log never records the unit today. Renaming the new overload would touch many more places. The same cast is needed at the other call sites in ShopItemListWindow, GameManager, WeaponStrengthListWindow and MonsterChangeItemWindow2. A test should check that the project compiles and that buying N copies still writes N SHOP log entries with no unit.